The batch-processing wizards name their configuration slots in several different ways: First/Second/Third here, Validation/Validation2/Validation3, ObjectCollection0–2 and Ingredients/Nutrients elsewhere. They also call AddFieldEnumLookup with a width argument that the shared form API no longer accepts under that name. The customer overlay processing page should read ingredients, nutrients and customers from the shared slot names and build again against the current form context API.

When SharedState.HasPendingChanges is set, this page pulls SelectedCustomers, SelectedNutrients and SelectedIngredients from SharedState.Configuration.GetEntities using ConfigurationObjectIndex.Third, Second and First. The comment above those calls says these slots must match how the earlier pages fill them. The selection pages and the other processing view models now use Main for ingredients, Index2 for nutrients and Index3 for the overlay entity. The site overlay page reads sites from Index3, and the generic processing view model reads TOverlay from Index3. So I map customers to Index3, nutrients to Index2 and ingredients to Main. The position matters more than the old name. In the site page, the old Validation3 held ingredients, so a name-by-name rename would have put entities in the wrong slot. Here the old order already lines up, so only the names change, and no reading logic changes.

The options form is the second spot. AddFieldEnumLookup takes its width as a named argument, and that parameter is now displayWidth. I keep DisplayWidth.XXLarge and LabelWidth = 100 exactly as they are. Other callers of these APIs probably need the same treatment, so I'll search the project for the remaining old enum member names. A useful test fills the configuration through the select pages, activates this page, and checks that each Selected* collection holds the right entity type and count.